The networked test suite covers registration, login and gifts, but it does not yet exercise the social screens against a live server. Rankings, friend search and invitations, friend buffs, friend gift chests, and the Facebook link and like reward have no end-to-end coverage, so regressions in how the UI consumes server responses go unnoticed. I want tests that drive each of these flows through the real UI components with several registered players. Each test should check what a player actually sees and receives: ordering, labels, counters, popups and inventory.

The existing NetworkJobTests boot a networked session, register players and check results such as HQ.instance.giftList. Nothing in the file builds the ranking page or the friends screen, so UIPageRanking, UIPageFriend, UIFriendList, UIFriendInvitation, UIFriendBuff, UIFriendChest and UIButtonLike go untested against the server. These components find their children by name and read fields that an inspector would normally set. Each test therefore has to build a minimal object hierarchy with the names the code looks up.

For rankings I register three players, each posting total scores and one posting a hero score. I count AddRank callbacks until all five posts land. Then I build the page with six rank tables of ten rows each and show it. The assertions pin the order (3,400 first), number formatting with a thousands separator, and the player's own line pinned to row 10 with rank "3". I also check that OnPageNext does nothing when there is no next page, and that switching to the hero tab shows "Loading_Message", hides the total table, and later shows the hero row.

The friends flows share a lot of scaffolding, so I put it in a BuildFriendScene helper returning a small holder class. It creates the warning, invitation and buff popups, the chest manager with its closed and opened pages, and a row template that is kept alive across loads. It also creates friend and search tabs under a UIPageRoot, the search box, and the friend page. Order matters here. The tabs look for their grids as they wake, so the grids must exist before the root is added. The search box and page are created inactive and activated after their fields are set. Private fields such as _FriendType, _template and searchcategory are set through Inspect, in the same way the ranking test sets _default.

I need friendships set up without the UI, so MakeFriends uses the raw ClNetwork calls. The inviter sends an invite, the invited player reads invites until the one from the inviter appears, then acknowledges it. The helper waits on Res_FriendinvACKresult and removes its handler afterwards so it does not leak into later steps. It ends logged in as the inviter, the side that sends buffs or chests.

The cases each test pins down:
- **Search:** an empty box yields "Search_input_null". A real nickname is found, and after the invitation is sent `_isAlreadyInvite` is 0.
- **Invitation:** the host sees the guest's invitation, accepting it closes the popup, and the friend list then shows the guest with the buff button active.
- **Buffs:** the send counter drops to 4, is saved to the "CEC FRIENDSbuff" pref, and the "Sended_Buff" warning appears. A second buff the same day is refused. The receiving player gains exactly one buff.
- **Chests:** the prize falls in the allowed set. With no campaign yet, the campaign inventory is refused and the chest stays queued. The collection inventory accepts it, and the prize lands in `collectionPlayerData`.

For Facebook I enable `_isfacebook` and attach a generated id to one player. I seed a friend known only by that id, and let the title network component wake and be destroyed, as on the way to the menu. Resolving the nickname should then fill in the linked player's name. The like button should be active while unclaimed, hide on click, set "FacebookPageLike" to 1, and add one campaign gift of PowerScroll_Thunder. A second click should add nothing.